The sidebar and settings menu in Form1 are dead. Clicking the scan, shield, toolbox or settings entries does nothing, hovering gives no highlight, and the form's load routine never runs. The menu should switch tabs and highlight on hover again, and startup logic should run when the form opens.

Routines like SCANTAB_click, Panel10_MouseEnter/MouseLeave, Panel14_Click, Panel16_Click, Panel6_Click, Label12_Click, Label18_Click and Form1_Load are written as event handlers but have no Handles clause, so nothing wires them to their controls. Some are called directly from other routines, probably Label18_Click and Label12_Click from Panel6_Click and others, so those paths still work. Direct user interaction never reaches them. I'm binding each one declaratively with Handles rather than adding AddHandler calls in the constructor, because that keeps the wiring next to each routine. The parameterless signatures are fine under relaxed delegate conversion. Each menu entry's click should cover the whole entry: the panel, its label, its picture box and its status bar panel (for scan that is Panel10, Label5, PictureBox3 and Panel11).

Once Form1_Load runs on MyBase.Load, a later My.Settings save must not write blanks. So at load I reassign every settings property from its own value. I also need to check that existing direct calls don't now run twice, and that the comment above Label12_Click saying it has no Handles clause gets updated. A UI test should confirm that clicking each label or icon brings the right tab to the front, and that hover changes the backcolor between (25,25,25) and (45,45,45).